The section comments in MainMenuTests, and in the other test classes, still begin with job numbers such as "Job 7", "Job 12" or "Jobs 14–16". These are leftovers from an old work breakdown. A reader cannot look them up anywhere, and they get in the way of scanning the file for what each group of tests covers. Each section heading should simply name the area it covers, such as world and level choice, settings or gamepad navigation. That way the comments stay meaningful to anyone reading the tests later.

MainMenuTests groups its facts under comment headers: "Job 7: world and level choice", "Job 8: ball and power choice", "Job 9: settings screen", "Job 10: dialogs", "Job 11: panels and demo mode", "Job 12: gamepad navigation" and "Job 13: menu ball". The numbers point at a plan that no longer means anything to someone reading the tests. The text after the colon already says what each group covers, so the number carries no information of its own.

I'll remove the "Job N:" prefix and capitalise the remaining description, so each header still reads as a short title. I could renumber the sections or swap the numbers for some other tag, but either would bring back the same problem. The test names already describe the behaviour under test, so a plain title above each group is enough. The same prefixes appear in the sibling test classes, and they get the same treatment so the suite stays consistent. That covers CutsceneTests, VictoryPauseTests, LevelTests, MechanismTests and the World base class, where "job 30" and "no job here means to throw" appear in doc comments. Where the number was followed by "and its paths", the comment should start with what the code does rather than keep that fragment. In World, the exception note should say that no test expects an exception.

This is comment-only, so no test assertion or behaviour changes, and no new test is needed. The existing facts should still pass as before. A search for "Job" across the test files should find nothing once I'm done.